When saving a formula strategy, a box partway through the list that fails validation stops the save. By then the earlier boxes' orders have already been added, so the strategy is left half-updated. Saving should be all-or-nothing.

Right now the save loops over RegularOrderBoxes and then EventOrderBoxes. For each box it calls GetOrder, and if the check on that order fails it returns early. Otherwise it calls _formulaStrategy.AddOrder or AddEventOrder on the spot. So if the third regular box or any event box is rejected, everything before it is already in _formulaStrategy, while Name and the rest never get set. The user sees an error, yet the strategy has silently changed.

I'll keep the validation loops as they are, but have them queue the adds as closures in a list. Those closures only run once both loops finish without returning. Each closure captures the order variable declared inside its iteration, so each add uses its own order. Building separate lists of orders would also work, but the closures keep the regular and event add calls in their original order with little change. Whatever the code above does to reset existing orders before the loops probably still happens before validation, so that needs a look. A test should fail an event box and confirm no orders were added.